When a text value is written to this 16-bit device, it is parsed as a floating-point number and sent through the double path rather than the unsigned 16-bit path. The text should be handled as a 0..65535 integer. The "too large" error should also report the ushort maximum.

Today write(String) tries double.TryParse and hands the result to write(double). A string headed for a 16-bit register therefore goes through double handling, not the write(ushort) overload the comment says it bypasses. I want write(String) to use ushort.TryParse and call write(ushort) directly. Text such as "12.5", "-3" or "70000" then fails to parse and is silently dropped, with no write and no exception. That matches how the method already treats unparseable text, and I'll note it in the comment. A test should check that "4660" ends up as high byte 0x12 and low byte 0x34, and that out-of-range or fractional text writes nothing.

In the ushort path the range check compares against settings.GetUShort("maxValue", 0xFFFF). The exception message, though, prints settings.GetDouble("maxValue", Double.MaxValue), so the text can differ from the limit actually applied. I'll switch the message to the same GetUShort call. A test should also pin the message for a value above a configured maxValue. Whether write(double) is still needed elsewhere needs a look.